The agent's machine-store RSA key can only be reached by constructing the encryption helper, and that silently creates the key when it is missing. Callers such as setup or repair code cannot ask whether a usable key is already there, cannot delete a broken one, and cannot create one on purpose. We need all three, so the agent's key can be checked and reset cleanly.

Today the only entry point is the RSAEncryptionHelper constructor. It opens the container named AgentKeyName in the machine key store with a 2048-bit size and PersistKeyInCsp set to true, so it opens or creates in one step. So I can't probe without side effects. For the probe I'll open the container with UseMachineKeyStore plus UseExistingKey, which throws instead of creating. I'll return false on any exception and also when the provider reports PublicOnly, because a key whose private half can't be used is no good to the agent. For removal I open the existing container, turn persistence off and call Clear, which deletes it. The CryptographicException thrown for a missing container is swallowed so removal is idempotent. For creation I construct and dispose the helper itself, so key size and flags stay in one place instead of being repeated.

One edge case is that creation opens an existing key rather than replacing it, so a reset must remove and then create. The callers that need this probably live in the agent or its setup code and still need a look. A test should check that removing twice doesn't throw, that the key reads as inaccessible after removal, and that it reads as accessible after creation.